The XML doc comments across the project repeat what class and method names already say, which buries the few facts a reader actually needs. Cut them down to short comments that keep only the non-obvious contracts, such as failure behaviour and who owns what.

In PDFImporter, a class summary restates the class name. The summary on ConvertPDFToTextureCoroutine spells out its parameters, which the signature already shows. The one fact worth keeping is about failure. On failure onDone receives null. If showProgress is set, the progress prompt stays up after a failure for the caller to hide. That is easy to miss and leads to a stuck prompt if the caller forgets, so I keep it in one line-comment above the method and drop the rest. I'm not rewriting it as a shorter XML summary, because the rest of the pass uses plain // comments and the style should match.

The same trimming applies to ProgressPrompt, TileCaptureSystem, ExportModeManager, MenuManager and others. Each keeps only its contract lines, such as "caller destroys the texture" and "Safe* calls do nothing when there is none". Nothing executable changes, so there is no behaviour to test. A build is enough to check that I only removed comment lines.